Remove the short explanatory comments from the .NET wrapper sources and from the shared test helper base class. Examples are the notes above IsMarkup, the widget field accessors, the ITextInfo/IChoiceInfo properties, the canvas setters, the PDF struct definitions and the test helpers. They repeat what the code or the PDF specification already says, or they describe intent that can drift from the behaviour. Removing them keeps the sources uniform and leaves the specification and the public documentation as the single place to explain them. Behaviour must not change.

The wrapper classes carry one-line comments in front of several members. One sits over IsMarkup and notes that markup annotations are all but a listed few. Another sits over the internal Field, FieldFlag and SetFieldFlag helpers and says they exist for subclasses. A third, "ITextInfo's and IChoiceInfo's", sits over SpellCheck, and one says the canvas setters such as SetOpacity, SetRotation and SetTextColor are kept in the canvas's bag. The struct file documents PDF_Rect, PDF_Color, PDF_Quad and PDF_3DMatrix in the same style. The test Library base class has comments on Reload and LoadPdf. None of these comments affects compilation or runtime.

I am deleting the comments outright rather than converting them to XML doc comments. Doc comments would put them into the public API surface and create a second copy of the specification to maintain. The struct layouts, the QuadPoints order and the /C2W meaning come from the PDF specification. The SpellCheck property inverts bit 1 << 22, and that stays readable from the expression itself. I am keeping every declaration, attribute and expression byte-for-byte as it is. In particular, [StructLayout(LayoutKind.Sequential)] must stay attached to each struct, because the interop layout depends on it.

Other source files get the same treatment, and I will check that no comment removal drops an adjacent code line or a blank line that separates members. No new tests are needed. The existing suite, including the tests that use Reload and LoadPdf, should build and pass unchanged. That confirms the edit is purely textual.